The ordering window's code-behind uses one-letter locals, `x` for the cast view model and `c` for the first child window, so it is hard to see what the code works on. Give these locals descriptive names so the file reads clearly. The window's behaviour must not change. The companion view that builds the PayPal URL has the same kind of naming and gets the same cleanup.

In the constructor, `DataContext` is cast to `OrderingWindowViewModel` and stored in `x`. Much later the `ResetMenuItemScroll` handler is attached through `x`, and that handler scrolls `lstItemsScrollViewer` back to the top. Because the two uses are so far apart, a reader reaching the subscription has no idea what `x` is. I'm renaming it `viewModel`. In the close logic, `c` holds `ChildWindows[0]`. Its only role is the type check for `CheckOutView` before `ChangeOrderStatus` sends `OrderStatus.Order`, so `firstWindow` describes it better. The trailing `firstWindow = null` does nothing useful, but I'm keeping it so this stays a pure rename. I'm also leaving the rest alone: the cast that throws if `DataContext` isn't set up, the send happening before removal, and the "seperate" typo in the comment.

In the other view, `w` and `exstr` become `webClient` and `url`, and that includes the `OpenURL` call. The existing risk of `Substring` receiving -1 stays as it is. No test should change. A build confirms that every reference was renamed, and a quick manual check that closing checkout still resets the status is enough.